Printing stock labels is unreliable. The print and preview routines create a new font for every line of text and never release fonts, barcode images, bitmaps or drawing surfaces. The 40-label sheet does this for every label, so repeated printing keeps eating GDI resources. If no printer is configured, the app warns the user and then prints to the default printer anyway. It also goes ahead when neither label area is configured. A unit with no stocked date crashes label text building instead of leaving that slot blank. Printing should stop in both cases, and resources should be released.

All four drawing routines in this utility build a new Font inline for every DrawString call. That means the single-label print handler, the 40-up sheet print handler, the single-label preview and the 40-up preview. None of those fonts is ever disposed. The barcode Image from Barcode().Encode and the per-label Bitmap and Graphics are never disposed either, and neither are the preview's big bmp1 and its Graphics. In the sheet routines this happens inside a 40-iteration loop, so one sheet leaks hundreds of GDI handles. A few sheets in a row could plausibly run the process toward its GDI limit, and then drawing starts failing.

I'll create the fonts once per routine. There is one regular font and one smaller footer font, at 9 and 7 pixels for the small label and 35 and 24 for the large renders. Every DrawString reuses them. In the loops the fonts are built before the loop and disposed after it. Each iteration disposes its own g1, barcode image and bmp once they have been drawn onto the sheet. I still need to confirm that _image is encoded anew inside each iteration. If it were built once outside the loop, disposing it in the loop body would break the second label. In the preview routines the bitmap has to live until bmp.Save writes it into the MemoryStream. Only after that can it be disposed, because the BitmapImage reads from the stream with OnLoad, not from the bitmap. Disposing g before saving is fine since drawing is finished by then. Using blocks would also work, but explicit Dispose after last use fits the existing try/catch layout with little restructuring.

The printer check is a plain logic bug. When PrinterName is empty it shows "프린터를 설정해주세요" and then falls through, so the job goes to whatever the default printer is. The fix is to return right after the dialog. I also want to stop quietly when neither A_Area nor B_Area is set in the app config. In that case there is nothing meaningful to put in the text areas, and a label with only a barcode and blank lines is wasted stock. That check goes right after the printer check, before Stock_uuid and the areas are filled from goodsData.

In setPrintArea, case 2 formats the stocked date with Stocked_at.Value.ToString("yy-MM-dd"). That throws InvalidOperationException for goods that have not been stocked yet, so building the text fails outright. Switching to the null-conditional form makes resultString null in that case. I expect the surrounding assembly to treat that as an empty piece, so the separator stays but the slot is blank. The other cases read plain properties and don't need the same treatment.

Edge cases: a null Stocked_at combined with other selected fields must still produce the other parts in the configured order. An empty selection string already returns "", and that should stay true. For the disposal changes I must not dispose anything owned by the caller. ppeArgs.Graphics belongs to the print framework, so I leave g alone in the print handlers and dispose only what these methods create.

The test should pin the null-date behavior. With a goods object whose Stocked_at is unset, setPrintArea("A", "3,2", goods) should give "갤럭시 S21 / ". That is the model name, the separator and an empty date, with no exception. The existing assertions on the B area and the empty selection should keep passing unchanged. The early returns for a missing printer or missing areas are harder to unit test because of the dialog, so I'll probably check those by hand.